The sprite and animation drawing code is cluttered with casts that do nothing. Values that are probably already integers are cast to int again: image indices, rectangle sums, extra width and height offsets, and the frame speed used in the draw-count modulo. A few other game files have similar leftovers, such as casts to Animation on values already of that type and fully qualified MenuItem names. This noise makes the offset and flip arithmetic hard to read and review. I want it cleaned up with no change at all to what is drawn or how frames advance.

The draw paths in this file compute module offsets for each flip and rotation station, then pass regions to DrawRegion. Nearly every expression has an (int) cast wrapped around it. That includes the image index from this.rects[moduleID].img, sums like max.h + f.extraHeight and r.w + f.extraWidth, the clip limits in the partial-draw method, the closeness argument in DrawModule, and this.drawSpeed in both frame-advance checks. The casts make the negation-and-subtract forms such as ~oy + 1 - (...) harder to scan than they need to be. Those forms are where flip bugs would hide.

My premise is that these operands are already int, which makes every cast I drop a no-op. The code itself points that way. limitX = (this.rects[id].x + this.rects[id].w) - drawingH only compiles into an int local if x and w are integral. The same holds for offXY.y = -(max.h + f.extraHeight) if offXY's fields are int. Before I commit I still need to check the declared types of the rect fields, the extra* fields, img, drawSpeed and closeness. The risky spots are the halving expressions in the station 4/6 and 5/7 branches. If max.h or extraHeight were floating point, dropping the cast would move the truncation and change the offsets by up to half a pixel. With both operands int, (a + b) / 2 already truncates, so the result matches the cast version exactly. The same reasoning covers the modulo checks: with an int drawSpeed, drawCount % drawSpeed and drawCount % (drawSpeed + addSP) behave exactly as before.

The code offers a bigger option: convert everything to float, or strip every cast in the file, including the remaining (int) casts on rect x, y, w and h in the DrawRegion calls and limitY = (int)this.rects[id].y. I am limiting the work to casts whose removal I can justify from the surrounding expressions. I am not widening or narrowing any types. A mixed, partial pass is easier to verify than a sweep. Those other casts are probably also redundant, but they can go in a later pass once the field types are confirmed.

The same tidy-up belongs in a few neighbouring files so the codebase reads consistently. plays.roleId and Win.player.curCycleID drop an Animation cast that is probably an identity conversion, since those members must be reachable on the declared type for the cast-free form to compile. The menu helper uses MenuItem unqualified because it already sits in Torlero.Game. mItem.name.Equals(name) drops the (object) cast, which is worth a look. If name is a string, Equals now binds to the string overload instead of the object one, but for a string argument both compare ordinal content, so the result is the same. The cast on menuItems[index] stays, because the collection returns object.

Edge cases are mostly about arithmetic staying identical. The ~x + 1 idiom still negates. The t_x/t_y swap logic in stations 4 through 7 is untouched apart from the casts. Win.TransWH(drawFlip) still chooses between width and height exactly as before. Nothing in the control flow moves.

A test should pin the outputs, not the syntax. For each drawStation value 0 through 7, with both TransWH outcomes, the computed ox/oy and the offXY returned for a rect with odd h plus extraHeight should match values recorded before the cleanup. The odd case exercises the halving, and using odd sums in the test is what would catch a hidden float. Beyond that, the frame index after a fixed number of Update and draw calls should match for a given drawSpeed and addSP, and a clean compile should show that no cast removal hid a narrowing conversion.